Our entry forms bind their grids one way on the first load and another way on every reload, for example the reload that follows a save. After a reload the grid goes on reusing the old binding list and only asks it to refresh, so what the user sees can differ from a fresh open of the form. We want every load to behave the same as the first: the grid shows exactly the freshly retrieved entries, the new row is there, and only real user edits enable Save.

Right now `RetrieveData` clears `mLstIntNtry`, refills it and then branches. On the first call `mblIntNtry` is null, so it builds a `BindingList` over `mLstIntNtry`, hooks `mBpBindList_ListChanged`, sets the grid's `DataSource` and calls `Utils_Gui.KeepDgvNewRow`. On later calls it only runs `Utils_Gui.ResetDgvBindings` with `mblIntNtry.ResetBindings`. The old comment says the aim was one list, so that the Mono new-row hook is installed only once. The cost is that a reload after a save follows a different path from the first load, so any fault in the reset route shows up only after saving. The challan, bank and entry forms have the same split and get the same fix, and the salary grid, whose list is made with the form and only reset on every load, gets it too.

I plan to drop the branch and always rebuild. I create a new `BindingList` over `mLstIntNtry`, attach `mBpBindList_ListChanged`, set `DataSource`, call `KeepDgvNewRow`, and only then re-attach `CellValueChanged`. Refresh and first load then share one path. The old list is dropped along with its `ListChanged` subscription, so that handler does not stack up on the list. I still need to check what `KeepDgvNewRow` attaches to the grid itself. If it subscribes grid events each time it runs, those subscriptions could pile up over repeated reloads. I also have to fix the two comments, the one about when the change handler comes back and the one after the save, so they describe the rebuild.

A test should open the form, edit, save and let it reload. After that the grid should hold the stored entries and still offer a new row, and Save should be disabled. One cell edit should then enable Save and raise `CellValueChanged` handling exactly once, not once per earlier reload.